Several settings that control this main form's behavior are hard-coded as bare numbers. These are the gap before the backup reminder comes back, the gap before the update-check question reappears, the tax year shown in the window title, and the IDs of the two startup announcements (TCC registration and the previous-year import reminder). Each yearly rollover or tuning change means hunting down these literals. The announcement IDs are each typed twice and must stay in step. Behavior should stay exactly as it is today, but each value should be defined once, with a meaningful name, and shared.

Right now the main form uses literal values in seven places. The backup prompt is suppressed while `dt.Date < dtLastBackupDate.AddDays( 3 )`. The update-check question is suppressed while `dt.Date < dtLastUpdateCheck.AddDays( 5 )`. The title is built as `strAppTitle + " - 1095 Mate " + 2018.ToString()`. The TCC announcement calls `IsMessageVisible( 40, ... )` and later `SaveMessageStatus( 40, false, ... )`. The import reminder does the same with 41. None of these numbers says what it means at the point of use.

The real risk is in the announcement pairs. The comment already warns that the visibility check and the save must use the same number, or "do not show again" silently stops working. With two separate literals, nothing stops someone from changing one and not the other. The tax year has a similar problem. 2018 is baked into the title here and into `strPreviousTaxYear` in another form, so a yearly rollover has to find every copy.

I'd rather give each value a named constant on the class that owns the concept than move them into configuration or the registry. The two periods and the tax year fit on `MyCommon`, which already holds helpers like `DoesPreviousYearInstallationExist`. The message IDs fit on `AnnouncementCenter`, which checks and stores them. These are build-time product facts, not user preferences, so a runtime setting would add loading and validation for no gain. The ID names carry the year, `nMessageId_RegisterForTCC_2018`. That makes it obvious the announcement is tied to that season. Introducing a new one later means a new ID, not quietly reusing the old one.

The change has to preserve behavior exactly. `nAutomaticBackupPromptPeriod` must equal 3, `nAutomaticUpdateCheckPeriod` 5, `nTaxYear` 2018, and the two message IDs 40 and 41. Otherwise stored "do not show again" choices would stop matching. The strict less-than comparisons stay as they are, so the comments' day-by-day examples remain true. The same cleanup goes through other forms. The thirty aggregated ALE group member slots become `Company_Edit.nMaximumGroupMembersOnForm` in the loops and array sizes. The "All" month index becomes `MyCommon.nAllMonthNumber`. A couple of redundant casts go away. `strTaxYear` in that other form is still a literal and probably needs a look on its own.

A test should pin the title text to end with "1095 Mate 2018". It should check that a backup recorded on day 10 suppresses the prompt through day 12 and not on day 13. It should check that an update check on day 1 suppresses the question until day 6. For each announcement, saving the "do not show" status should make the matching visibility check return false, and existing saved status under 40 and 41 should still be honored.